The client test fixture can only load the "Sample" profile, so a test cannot open a profile saved under any other name, such as one the designer has just written for a designer-to-client round trip. The client's trial handling also has no test: nothing confirms that it refuses both an expired licence and a clock that has been set back. Both gaps should be closed.

LoadSample answers the Login dialog through Ui.OnDialog, selects "Sample" in the selector's ProfileList and clicks btnOK, so the profile name is fixed. I'll move that body into a protected Load that takes the profile name as a parameter. LoadSample stays as a one-line call to it with "Sample", so existing callers don't change. The end-to-end test can then load whatever profile the designer saved, "Made" in that test.

For the trial, I'll write a test that starts the selector and runs two cases: one where the install date and the licence are both well in the past, and one where the licence names a date ahead of today. For each case it sets the registry value, writes the licence file in the folder, invokes LIV on the selector, and asserts that LIV returns false and that Global.DaysLeft is below zero. I'll keep the assertions to that outcome and not to how the check gets there. One catch: a refused check probably leaves its reader of the licence file open until the finalizer runs. Rewriting the file for the second case could then fail, so I'll call GC.Collect and GC.WaitForPendingFinalizers before each write. The loop form keeps the two cases from drifting apart.